The level-number expressions in the pause screen's Restart and Quit analytics events, and in the other screens that report or display a level number, carry a redundant `(int)` cast on `GeneralIndex`. Drop the casts while keeping the reported one-based level values unchanged.

In `UIGamePause`, the Restart and Quit handlers pass `(int) GameModeBase.Ins.Status.Level.GeneralIndex + 1` to `AnalysisManager.Instance.Event` as the "Level" value. The nearby comment explains the +1: `GeneralIndex` counts from zero and analytics wants one-based numbers. The cast is probably left over from when `GeneralIndex` had a non-int type. I still need to check its current declaration. If it is already an `int`, the cast does nothing except suggest a conversion that no longer happens.

I'll remove the cast and keep the +1, so the event values stay the same. The same expression appears in `UIGameFailed`'s RewardVideo event, the Guide Start/Complete events, and `UIGameStatus.ShowLevelStart`'s "Lv." text, so those should change together to stay consistent. The thing to confirm is that `GeneralIndex` really is an `int`. If it were a wider or unsigned type, the boxed value sent to analytics would change type. A quick check is that level 0 still reports and displays as 1.